Rows in the draft entries editor need to be able to link an inbox mail to their appendix, but today the editor loads no mails for them. Renumbering an appendix also refuses any entry that holds booked postings not sent by us. It should instead let administrators renumber such entries and block everyone else.

Right now the editor's initialisation loads its data, logs any failure, and then calls ReloadAsync and CheckPaymentDraftAsync. It never reads the inbox, so the sheet rows have no mails to offer. I want to read Inbox.ListAsync(MailFolder.Open) during opening and keep only mails whose CanProcess is true in _inboxMails. A row's mail link needs this list, because the picked mail is looked up by its MailId. The load gets its own try block. If the inbox fails, the failure is logged and the editor still opens, like the earlier load. OutOfMemoryException and OfflineException still propagate. If the inbox read throws, _inboxMails probably keeps its empty default.

The renumber check currently blocks an entry when found.Value.HasBooked is true and WasSentByUs is false. The rule I want is different: booked postings can be renumbered only by an administrator. So the check becomes HasBookedEntries and not IsAdmin. I also update the error comment to say this. The Renumbering record is built from found.Value.Id and HasBookedEntries. The lookup result type probably needs those members, and I still need to check that. Tests should cover two cases. First, a non-admin with a booked entry gets the "Kontakt en administrator." message. Second, an admin gets a pending renumbering that carries the booked flag.